When a user types an invalid time such as "25:00" into the interval time stamp box or the time stamp box, the field is only flagged. Focus can still leave it, so the bad time may be applied or written to a trigger. A flagged time should keep focus in its field until it is corrected.

At present, TxtIntervalWithTimeStampValidating and the validating handler for txtTimeStamp only call IsTimeOk. That call marks the box through errorProvider, but nothing sets e.Cancel, so validation never holds focus. The summary even says focus can still leave. Once focus leaves, whatever applies the time probably picks up the bad value. I want both handlers to cancel exactly when the error provider has a message for their box. That way the error check stays in IsTimeOk, and I read its outcome through errorProvider.GetError(...).Length > 0. The alternative is making IsTimeOk return a result, but that would touch its other callers, which I still need to look at.

A valid time has to clear the error, which IsTimeOk presumably does, and then cancel stays false. The test should invoke OnValidating on txtTimeStamp with its own CancelEventArgs. Each of "25:00", "ab:30", "-1:00" and "07:-5" should give both an error and Cancel. "07:30" should give neither.